The engine's private metadata keys and content-mark names are typed out as string literals wherever they are used: header/footer, scales and layers in document meta, and the OCR and header/footer marks on page objects. Saving writes them in one place and opening reads them in another, so a typo or rename in just one spot silently breaks the round trip and nothing flags it. Each name should be defined once and used everywhere. The stored values must stay exactly as they are, so files saved earlier still open with their scales, layers, header/footer and OCR text intact.

Right now the open path calls GetMeta with "PMKP_HeaderFooter", "PMKP_Scales" and "PMKP_Layers" spelled out inline. The OCR writer tags each text object by calling FPDFPageObj_AddMark with "Span" and then FPDFPageObjMark_SetIntParam with "PMKP_OCR". The reader skips any object that fails Marked(o, "PMKP_OCR"). The same literals appear again elsewhere in the engine: SetMeta when building output documents, StripMarked when removing OCR, and checks that exclude OCR and "PMKP_HF" objects from text editing and hit-testing. The quad and text parameters already go through OcrQuadKey and OcrTextKey, so this file is half-converted already, and the obvious step is to finish the job.

I'll add named constants on EngineTypes: HfKey, ScalesKey, LayersKey, OcrMark and HfMark. Where this partial class resolves them unqualified, I use the bare names. Elsewhere I write EngineTypes.X. I could wrap each key in a typed accessor such as a ReadScales or WriteLayers pair, but that would reshape every call site for little gain. Constants keep the calls as they are and make a mismatch a compile error.

Each constant has to keep the old spelling exactly. These strings are stored in users' PDFs, and any change would orphan existing scales, layers, header/footer settings and OCR layers. The same reasoning applies to the neighbouring literals I'm sweeping up in the same pass: "PMKP_Leader", "PMKP_Data", "BsiCLAux" and the "-font" suffix that PdfPost strips to find a box's base id. That suffix is also used for its length, so its value and its length must both stay the same. I still need to grep for any remaining "PMKP_" literals, including in code I haven't touched yet, so nothing is left behind.

Tests should pin each constant to its current string, because that guards the file format. They should also round-trip a document with scales, layers, header/footer and OCR through save and open. Finally, opening a fixture file written with the literal keys should still recover all four kinds of data.